The slice-spawning code in Fish uses misleading local names. The tray is called `manager`, and the count of slices to spawn is called `targetsPositions`. This makes the logic hard to follow. The variables should be renamed to say what they hold, with spawning behaviour left exactly as it is.

When `bCanSpawnSlices` is set, the code reads `GameManager.Instance.m_activeTray` into a variable named `manager`. The object is a tray, not a manager, and the code asks it for `GetNumSlotsLeft()` and `m_targets`. The loop count is called `targetsPositions`, yet it holds a number of slices. It defaults to 1, and when the tray has more than 4 and fewer than 8 targets it takes the number of empty slots. The names hide that intent, and the comment has to explain what the variables should already say.

I will rename `manager` to `tray` and `targetsPositions` to `numExtraSlices`. Both are locals inside this block, so nothing outside it needs touching. The null checks, the `> 4 && < 8` bounds and the loop body stay identical. This is a pure rename, so no behaviour should change. A test on slice counts, such as one slice for a 4-target tray and numLeft slices for a 6-target tray, should still pass unchanged.